The main window's menu offers only the restaurant button. The kiosk settings, SMS message settings, payment tender settings, receipt printer setup and online-ordering settings have no entry point from the main screen, so staff cannot reach them in day-to-day use. The menu should also offer these five areas as buttons beside the restaurant one, in a fixed order. Each button should show a localized caption and open its own settings screen when clicked. The menu should still scroll if its buttons no longer fit.

Today the main form's designer code builds a single FlowLayoutPanel, flowLayoutPanel_menu, anchored to the form with AutoScroll on, at location (12, 40) and size (760, 510). It holds one control, button_restaurant, with TabIndex 0 and a Click handler that opens RestCountry. The label_user label sits outside the panel. Nothing else is on the menu, so the other settings screens cannot be reached from here.

I will keep the menu panel and add five more buttons to it: button_kiosk, button_msgSetting, button_pay, button_printerstep and button_wm_settings. A separate menu form or a dropdown is also possible, but the flow panel already lays out its children and scrolls when they overflow. That makes it the cheapest place for more entries, and the menu keeps its look. Because the panel does the layout, the new buttons need no Location. They need only a Name, a Size, UseVisualStyleBackColor and a Click handler.

I will give each new button a size of 140 by 60. I will not set Text in the designer. The code-behind already sets the restaurant caption from LanguageResources in its constructor, so the new captions belong there too: kiosk_setting, main_btn_msgSetting, main_btn_pay, main_btn_printerstep and main_btn_wm_settings. Those resource entries have to exist, or that code will not build. Each control also needs its field declaration, its instantiation at the top of InitializeComponent, and its Controls.Add call. I will keep to the simple assignments the designer expects, so the form still opens in the designer.

The order of the Controls.Add calls fixes the visual order: restaurant, then kiosk, message settings, pay, printer step, and online-ordering settings. I will add them right after button_restaurant and before the panel's Location is set, beside the existing Add. The new controls go between SuspendLayout and ResumeLayout like the rest, so the panel lays them out once. The field names have to match exactly between the declarations, the designer code and the handler names. A mismatch is a compile error rather than a silent fault.

The code-behind needs a handler for each wiring. The kiosk handler opens KioskSetting and the message handler opens MsgSetting. The pay handler builds a small dialog around a list of tender_media rows, with buttons for APOS, the kiosk tender settings, LianTuoFu and MugglePay. The printer handler hosts AgilePrinterStep1 in a dialog and runs its statements when Done is pressed. button_wm_settings_Click must exist with the same signature, and I still need to check that it opens the online-ordering screen. The kiosk screens depend on kiosk_setting and kiosk_class_image tables, and those need a look in the database setup.

A test should open the main form and check the panel order: restaurant first, then kiosk, message settings, pay, printer step and online-ordering settings. Each new button should show its localized caption. Clicking each one should open the expected dialog modally over the main window. The panel should still scroll once its buttons overflow it, and the restaurant button should behave as before.